The radial texts in this chart are drawn in the same render pass as other content, so the newly drawn 2D point and bubble shapes can end up on top of them. The texts should be drawn once, above the series content, in both the GDI and OpenGL paths.

Today `Render2D` draws the radial texts when `rp == RenderPass.Pass3` and does its other work in every other pass. On the GL side, `RenderRadialTexts` returns early unless `m_RenderPass` is `Pass3`. The point and bubble series now draw their shapes through `RenderPointShape2D`, which also handles a `Shadow` pass. My guess is that the series now draw in or after `Pass3`, so text drawn in `Pass3` can be covered. I will move both checks to `Pass4`. That gives a dedicated later pass, so I don't have to depend on the order in which things are drawn inside a shared pass.

The risk is the enum and the pass loops. I still need to check that `RenderPass.Pass4` exists. I also need to check that both the GDI and GL drivers actually iterate `Pass4`, or the texts will silently disappear. Both backends must change together to stay consistent. A test should render a chart with radial texts and a point series. It should confirm the labels appear exactly once, on top of the shapes, and are never drawn during the shadow pass.